Changing the security level, or adding or removing a trusted publisher, before the settings have been read gets silently undone: the first later read loads stored values over them. Changes made at any time should stick, so callers can rely on them.

The getter for the security level probably calls Read when loaded is false, and Read probably fills securityLevel and trustsMap from storage. The setter assigns securityLevel without touching loaded, and its own comment admits that a later first read can overwrite it. AddTrustedPublisher and RemoveTrustedPublisher do the same with trustsMap. Any change made before the first read is therefore probably replaced or cleared by the lazy load that comes after it.

One way out is to set loaded to true in the setter. But that would stop the stored trusted publishers and any other saved settings from ever loading. So instead, every mutator checks loaded and calls Read first, then applies its change on top of the loaded state. I need to confirm that Read sets loaded, or these calls will repeat.

Tests should set the level before any read and expect the same value back. They should add a publisher on a fresh instance and find it in TrustedPublishers. They should also remove a stored publisher before any read and confirm that it stays gone.